When a sheep finishes waking up, whoever is listening for that moment only learns that some sheep woke. It cannot tell which sheep, so it cannot act on that sheep, for example to use an item on it. The wake-up notification should say which sheep it is.

Right now StateWakeUp declares the WokeUp delegate with no parameters. It calls OnWokeUp() with no arguments during its update, when the callback is set, before the timer check. A subscriber, such as an item waiting for the sheep to be awake, has to remember the sheep itself. If it doesn't, it has no handle to the sheep. I'll change the signature so the callback receives the sheep's InputHandler, taken from GetComponent<InputHandler>() on the state's own GameObject. That is the component the item code probably works through. Passing the whole GameObject or the state would push every caller into its own lookup.

Every place that assigns OnWokeUp needs a look, because its handler must take the new parameter or it won't compile. If a sheep has no InputHandler, the handler gets null and has to cope with that. A test should check that the listener receives that same sheep's InputHandler.